The constant-curvature curve controller no longer builds against the current ValriLixTypes and UpdateMethod names. Its inputs and output are still declared with the old names (NUMERIC, UPDATE, CLOCK, VECTOR), and the fields its methods rely on need declaring in the controller itself. I want it to register the same nine inputs and one vector output under the current vocabulary, as the KappaTau, helicoid, Enneper and Boy's-surface controllers now do. T should stay the live parameter, the rest set from the controller. Otherwise this curve cannot be loaded or animated.

Right now ManageInputs registers AA through EE, Resolution, Min and Max as ValriLixTypes.NUMERIC with UpdateMethod.UPDATE, and T with UpdateMethod.CLOCK. ManageOutputs adds a single ValriLixTypes.VECTOR output. The sibling controllers are moving to one shared set of names: Scalar for numbers, Vector for point outputs, Text for scripts, and ByController versus Always for the update modes. The old members here probably no longer resolve. Also, the Input slots (aa, bb, cc, dd, ee, tResolution, tMin, tMax, tParam) and the working state that Update and the integration code use need declaring in this class. That state is the double parameters, tr, exampleNumber, needsNewArray, the frame vectors P, T, N, B, startPoint, the frame and point arrays, and the dT/dN/dB stage vectors with Vvv.

I am mapping each old mode to its current counterpart and not inventing anything new. The shape parameters and the sampling range go to ByController, because changing them means recomputing the curve. T goes to Always, because it is the parameter that moves along the curve. This matches how KappaTau treats T and how the surface controllers treat U and V. The output becomes Vector, the type the other controllers now use for points. I keep the input names exactly as they are, since saved scenes and scripts probably refer to them by name. I also leave needsNewArray = true at the end of ManageInputs so the first Update still builds the array. ConstantCurvature is a partial class, so I still need to check the other part for any of these fields. A second declaration would be a compile error rather than a silent shadow.

A test should check that the controller compiles and exposes nine Scalar inputs named AA, BB, CC, DD, EE, Resolution, Min, Max and T. It should check that only T is Always and that there is exactly one Vector output. Finally, it should check that changing T alone does not force the point array to be rebuilt, while changing a ByController input does.